The loading animation draws from a background thread. MonoGame's OpenGL device only accepts drawing from the thread that created it, so the animation fails or misbehaves, and a game driven frame by frame from a test thread cannot load content. Loading should work with the device's single-thread rule.

Right now Start resets totalTime, sets threadRunning to true and launches a new Thread running AnimationThread. That loop draws frames while threadRunning holds, sleeping FrameDelay between them, until Stop clears the flag. Every draw call therefore happens off the thread that owns the OpenGL device. That breaks the new test harness, which creates SelnozoGame on its own thread and steps it with RunOneFrame. Marshalling each frame back to the game thread would block while the main thread is busy loading content, so that does not help.

Instead, Start calls AnimationThread directly, and I turn its loop into a do/while so it draws at least once. Since threadRunning is never set, it draws exactly one frame and returns. Stop then has nothing to join and should do nothing. I should still check that Stop copes with animationThread being null. The loading screen no longer animates during the load, which I accept. A test should create the game through the fixture and step frames on that thread without errors.